The test helpers keep drifting apart. Level-end tests carry their own "enter a level" routine that clears progress and end panels by hand. The menu tests have a separate clear-statics call that every test must remember to make. Music-line parsing, the level state read and the walk to the map are each written two or three times. A test that forgets to reset can inherit progress, volume, autofire, outro flags or a leftover win/lose panel from an earlier test. The wanted outcome is that a default game start in tests behaves like a fresh process, and the shared navigation and inspection steps exist once, in the common test harness.

Today level_play.enter does two jobs. It wipes the statics that earlier tests leave behind, which are level_select_t and level_t progress plus win_t.g and lose_t.g. Then it goes to the main menu, sets the cursor tile, walks into the level, passes any intro and asserts the state is "play". Next to it sit level_play.state, which reads the private state field of level_t.g, and level_play.music, which filters "music: " lines out of play.output. The menu tests have the same filter as menu.music_lines, their own menu.to_map, and a menu.clear_statics. That last helper also resets the music volume index to 5 and autofire to false. The level tests keep yet another to_map and state.

The root problem is that the game keeps progress and settings in statics that outlive a game start. Every suite works around this on its own, and only some tests remember to do it. That is why clear_statics has to appear at the top of several menu tests, while enter does a partial version of it. My fix is to make play.start, when keep_save is false, reset everything a new process would lack. That covers both progress resets, volume index 5, autofire off, and unloading sprite data 90 to 99 so level art is gone as it would be in a new process. I clear win_t.g and lose_t.g on every start, because a leftover end panel never belongs to a new game. With keep_save I leave progress and settings alone, since the save is meant to load over them. The settings test that calls play.start(keep_save: true) then no longer needs clear_statics before it.

I considered keeping an explicit reset helper that tests call, but that is exactly the habit that fails. Putting the reset in start ties it to the one step every test already takes. Once start owns the reset, enter no longer has to clear anything. It moves into play together with state, music and to_map, so level_play keeps only the level-specific helpers: tile, shows, hit_player, clear_enemies_until and lose_miners. play needs System.Linq for the music filter.

There is one ordering edge to watch. Tests that seed progress, such as marking bay_2 completed, used to do it after clear_statics and before to_main_menu. If to_main_menu goes through start, seeding before it would be wiped. So in those tests I call play.to_main_menu first and then set the tile data. Where a test needs the map right after seeding, it presses S itself instead of calling to_map, because to_map would restart the game. The level_t.outro_shown flag set in the reset test has the same ordering concern.

Besides this file, I have to update the level tests so that to_level uses play.enter("bay_1") and the other spots use play.to_map and play.state. The map tests and menu tests switch to play.music. The save tests probably use level_play.enter as well and need the same rename, which I still need to check.

For tests, the existing suites should pass unchanged in meaning. The music assertions for jingle_win, jingle_lose and level_music01 should still match the last line. The check that sprite data 90 is not loaded at level start is the one that depends on start unloading level art. It should hold no matter which test ran before it.